The character-scanning loop in the Lua parser keeps its lookahead and lookbehind characters in variables named ch1, ch2 and ch3. The names say nothing about which position each holds, so the quote, comma and '>' checks that decide where a parameter or function name ends are hard to read and easy to get wrong when edited. I want these variables named by what they hold: next, after-next and previous character. Parsing behaviour must stay exactly the same.

Each pass of the loop reads ch from strText[i], then fills three extra characters, defaulting to '~' so the lookahead never indexes past the end. ch1 holds strText[i + 1] when i + 1 < Length, ch2 holds strText[i + 2] when i + 2 < Length, and ch3 holds text[i - 1] when i > 0. The quote-handling branches then use these to decide things such as whether a closing quote is followed by a space or comma, or whether the next character is GT or the one after it is SEMICOLON. With numbered names, a reader has to scroll back to the declarations to tell which offset a condition tests.

I'll rename them to nextCh, afterNextCh and prevCh and update every use: the opening-quote check against startSin, the parameter-finishing branch that tests COMMA, GT and SEMICOLON, the check that resets strFun and sets IsFunName, the alternate-quote check, and the later GT test beside ch. I'm only renaming, not restructuring the conditions, because mixing a rename with logic changes in parsing code this dense makes any regression hard to trace. The '~' sentinel and the bounds checks stay as they are.

prevCh probably has no readers beyond its assignment; I'll search the file to make sure nothing still refers to ch3. It reads from text rather than strText, unlike the other two; I'm keeping that untouched here and it needs its own look. Since behaviour must not move, a test should parse a few representative inputs, including quoted parameters ending in a comma, in '>', and near the end of the string where the sentinel applies, and check that the extracted function names and parameters match what the parser gives today.